On the IFRA manual admin page, the Editar and Excluir buttons in the ingredient grid act on the wrong record: editing opens some other ingredient, and deleting can mark an unrelated one as excluded. Also, the aditamento date is typed as month/year (for example 05/2024), but it is saved as typed rather than as a full day/month/year date. Both actions should target the ingredient on the clicked row, and a month/year entry should be stored as the first day of that month.

Right now the RowCommand handler feeds e.CommandArgument straight into Convert.ToInt32 and uses it as cd_ingrediente, both for the Editar select and for the Excluir update that sets fg_excluido = 1. The grid's command buttons probably pass the row index as the argument, not the ingredient's key, so the handler loads or excludes whatever ingredient happens to have a code equal to that index. The fix is to treat the argument as a row index and read the real key from GridView1.DataKeys[index].Value. I prefer that to pushing the key into each button's CommandArgument in markup, because the handler already receives an index and DataKeys is the grid's usual place for row keys. I still need to confirm the grid's DataKeyNames includes cd_ingrediente, since without it DataKeys holds nothing useful.

For the date, the field takes MM/yyyy, and the branch that builds dt_ultimo_aditamento when the text is non-empty writes it unchanged. I prefix "01/" so the column gets a whole dd/MM/yyyy value. There is an earlier branch in that if/else chain that I should check too, in case it writes the same column from the text box. The empty case still falls through to the else branch untouched. The edit path has to show the stored date back as MM/yyyy; that deserves a look.

Tests should include an ingredient with "05/2024" and an uploaded file, and assert the row holds 01/05/2024 with fg_excluido 0. Then include two ingredients, search, click Editar on the second row and check that its own name, date and file name load. Excluir needs the same kind of row-targeted check.